The export configuration dialog has no automated check that the material settings for walls survive a save and reopen. In the dialog a wall type can be given a different material class, and that class can be mapped to a material code from the layer standard, once the standard has a Material component. We want a test that makes these edits the way a user would, applies them, checks what ends up in the saved configuration files, and reopens the dialog to confirm the same values come back. A silent loss here would produce wrong DWG layer names.

The test class already opens the dialog with Open, finds controls with Get, presses butApply and reads saved output through ConfigFile, as the earlier layer-0 test does. The AIA layer standard under BaseDir has no Material component. So before opening the dialog I add one to the standard: I append a Material row to the standard's csv and write a Values_Material.csv holding two codes, CO for Concrete and PL for Plaster. This is what makes a material code available to pick.

The hard part is editing a grid cell. Setting the value directly would skip whatever the dialog does in its begin-edit and end-edit handlers, and those handlers are probably where the assignment is recorded. Calling BeginEdit is not an option either, because under Mono it fails on rows that were added without cells. So I add a small helper. It sets CurrentCell, calls the dialog's grid-named _CellBeginEdit handler through Call, writes the new value, then calls _CellEndEdit. That is the same order of events a real edit produces. For dgMat, adding a row straight away is simpler and reflects a new class-to-code pairing.

The test should check both ends. On disk, Wall_Assignments.csv must contain the first wall type, "Exterior - Concrete 265", followed by Plaster, and Material_Assignments.csv must map Plaster to "PL | Plaster". After reopening, row 0 of dgvWalls must show Plaster and row 0 of dgMat must show the code. The csv delimiter and the "code | description" display format are taken from what the dialog writes, so they still need checking against the loader.